The generated Sdk.Ebx attribute declarations are cluttered with explicit casts such as (ushort)48, (byte)16 and (ushort)0 on plain numeric literals. This makes the metadata harder to read and diff. We want the literals written bare, with the same compiled values and the same attribute behaviour.

Right now EbxClassMetaAttribute and EbxFieldMetaAttribute usages cast every integer literal except the offsets to ushort or byte, for example (ushort)48, (byte)16, (ushort)96 on the class and (ushort)32 for field flags. C# already converts an in-range constant int literal implicitly to ushort or byte when it binds a parameter, so these casts are noise. The uint-suffixed offsets like 96u are valid as written and I leave them alone. In this file I only strip the casts on the class meta arguments and on the field flags argument. The call passes null in the type slot without a cast, as it does now.

The values have to stay inside the target type's range, or the implicit constant conversion won't compile. 48, 16, 96 and 32 fit comfortably. Where a cast is needed to pick an overload, I keep it. In one other file the leading (ushort)0 stays for that reason.

The same cleanup goes across the other generated files. A build check, plus a reflection test that reads the attribute values and compares them to the old ones, should confirm nothing changed.